The combo box for a listen number's type still offers VoipTarget, HuntingGroup and CallCenter. Those no longer match the ListenTypes the notification client switches on: Listen, Notification and CreateContact. Users need to pick the types the client actually handles, so that configured numbers trigger the intended reaction.

Right now the grid's item combo box is filled with a blank entry, _listenTypeStringLöschen, and then the descriptions of ListenTypes.VoipTarget, HuntingGroup and CallCenter. The blank entry lets a row's type be cleared, which queues deletion on OK. The notification client now casts the signal byte to ListenTypes and switches on Listen, Notification and CreateContact, so the enum members have changed. The old three members probably no longer exist and would not compile. Even if they still exist, they no longer match what the client reacts to.

I swap the three entries for the descriptions of Listen, Notification and CreateContact and leave the blank entry first. The column key "ListenTypeString" has to stay in step with the designer. Whatever converts ListenTypeString back to an enum, probably by matching the description, still needs a look, along with any saved rows that hold the old strings. A test should check that the combo lists exactly the blank entry plus those three descriptions, and that each one maps back to the right member.